When an item is added to the bag for the first time, its count is stored as given. That can go above the item's maximum stack size or below zero. Items already in the bag are clamped. First-time adds should obey the same 0-to-max limit so counts stay consistent.

Today Bag.Add handles two cases. If _items already holds the item's ID, it adds num and clamps the sum with Mathf.Clamp to the range 0 to idata.m_MaxPlex. Otherwise it stores num directly, and the comment there even says this is unclamped. A first pick-up of more than m_MaxPlex therefore overfills the stack, and a first call with a negative num stores a negative count. The fix is to clamp num in the new-entry branch with the same bounds, so both branches enforce one rule, and to rewrite the comment to say so.

_OnceItems.Add still runs afterwards either way. A clamped-to-zero new entry is still recorded for the collection percentage, which matches the comment there. ShowTip still receives the raw num, so the tip may show more than was actually stored. I leave that alone here. Tests should pin a first add above m_MaxPlex landing at m_MaxPlex, and a negative first add landing at zero.